The document search for sales invoices (T_Inv) and sales returns (T_InvSalReturnMain) only ever lists documents dated between Date_From and Date_To. Some callers open the search without a date range. The car sales screen's "from purchases" pick is probably one of them. Those callers get an empty list and can't find the document they need. When no start date is given, the search should list every non-deleted document of the relevant invoice type. When dates are given, it should keep filtering by them.

Today the Kinds table gives T_Inv and T_InvSalReturnMain a fixed filter on [T_INVHED]: the InvTyp matches @InvTyp or @InvTypRt, IfDel is 0, and GDat is BETWEEN @From AND @To. That last condition always applies. When a caller leaves the range empty, @From and @To are probably bound as empty strings, and no real GDat falls between two empty strings, so the grid comes up blank. The other kinds (accounts, items) have no WHERE at all and are not affected.

I am keeping the change inside the filter text. The condition becomes "@From = '' OR GDat BETWEEN @From AND @To", so an empty start date skips the date test and an actual date behaves as before. I could branch in C# when building the query, but putting it in the SQL keeps Kinds a plain lookup. The parameter list also stays the same for every call. I still need to check how @From and @To get bound. If an empty range arrives as NULL instead of '', the comparison won't fire and I would have to handle that case as well. A blank @From with a set @To now returns all dates, which seems fine. I also need to update the summary comment to describe the no-dates case.

A test should seed a non-deleted document of the current InvTyp and open the T_Inv search with no dates; it should appear. The same search with a range that excludes its GDat should hide it, and a deleted row should never show. The car-sale test that picks purchase "P32" through the search covers a related path.